Automatic fan sensor selection only works when the app runs in Chinese. The CPU fan and case fan boxes are meant to default to different fan sensors: the second, third and fourth item where enough fans exist. In English or any other language their labels never match, so every fan box falls back to the first sensor and they all show the same fan. Users of non-Chinese interfaces should get the same spread-out defaults as Chinese users.

ApplySmartSensorSelection returns early when the combo box has no items. Otherwise it switches on the sensorType label. Today the cases are the literal strings "CPU风扇", "机箱风扇1" and "机箱风扇2". Callers probably pass the localized label for each box, so under any other language none of the cases hit. Every box then lands in the default branch and picks the first item. The role-specific picks are: the CPU fan gets index 1 when there are at least two items, otherwise index 0. Case fan 1 gets index 2 when there are more than two, otherwise the last item. Case fan 2 gets index 3 when there are more than three, otherwise the last item.

Rather than adding more literal cases per language, I'll compare against LanguageHelper.GetString for "CpuFan", "CaseFan1" and "CaseFan2". That way the match follows whatever language is active. A C# switch needs constant case labels, so I'll use `case var label when label == ...` guards and keep the switch shape and the selection bodies as they are.

One thing still needs a look: the callers must build the label from the same resource keys in the same language. If the language changes between building the label and applying the selection, the match would fail and the box would fall back to the first item. I'll also check that those resource keys exist in every language file. The pump fan and non-fan boxes still take the first item, and I'll update the comment to say so.

A test should switch the language to English and to Chinese. In both, the CPU fan should get B from [A, B, C], case fan 1 should get C from [A, B, C, D], and case fan 2 should get C from [A, B, C].